The Dm splash screen FSM does not compile or run against the current engine. It imports a package namespace that is no longer there, treats the animation manager as a namespace, looks up a popup OK button by a name the popup no longer uses, and calls the Pulse push binding without its namespace. It needs to build and boot cleanly again.

DmSplashScreenFsm opens with a using for com.ektrasoftware.etceteraunitypackage, which no longer resolves, and a using for EvbeNia.LgiGUIAnimationManager as though it were a namespace. The engine tests call LgiGUIAnimationManager.onlyInstance, so it is a class. I need a using static for it so the unqualified animation helpers the file uses still resolve. The Pulse init call names LgPulseBinding bare, but the binding probably lives under lgUnityCommons. I would rather qualify that one call than add a using for the whole namespace, which could clash with other names in this file. I still need to confirm that nothing else in the file depended on the dropped etcetera namespace.

The server-message branch disables the popup's OK button by looking it up by name. The popup that DmPopupDialogueFsm shows probably names its first button "0-ButtonOne" now, not "PopupOkButton". With the old name, GetElement likely returns null, and setEnabled then throws. A test should boot the splash scene with a server message set and check that the popup's button comes out disabled and nothing throws.